The SAManager GUI cannot yet create, modify, delete or restore bonus offers from the bonus offer screen. Operators need to manage bonus offers the same way as other entities. The presenter needs the shared command and parameter names it will dispatch on.

The constants class in QuaneRen.MP2003.SAManager.GUI holds string keys for queries such as Query_LoadData, Query_ClientChange and Query_SendEMail. The new BonusOfferPresenter and its views need keys too. A key names each operation it raises: new, modify, delete and restore. Each also needs a key for the parameter bag that carries the offer data: add-new, modify and restore parameters. Delete has no parameter key of its own, probably because it only needs the identifier the operation already carries. I still need to check this against the presenter.

I am keeping these as public const strings in this same class, with each value equal to its name, matching the existing style. I am not adding an enum, because callers already pass these names as plain strings. I group them under a comment so they stay together. The other changes are the presenter, views and handlers that use these names. A test should check that every handler registered for a bonus offer operation resolves by exactly these strings. It should also check that no two constants share a value.